In the partner locations form's load handler, the boolean result of LoadData is called isForceDataRefresh, but it only reports whether the first load succeeded. The name misleads anyone reading the MDI reload logic. It should say what the value means, with no change in behaviour.

In the load handler, the form checks user rights for "XMK001" and then awaits LoadData. It keeps the result in isForceDataRefresh. If that flag is true and the form is an MDI child, it sets isOpenedInMdiChildMode, which the comment says makes every later activation refresh the grid. The existing comment already describes the value as a successful first load, so the variable name says something different from how the code uses it. It does not force anything; it only gates the switch into reload-on-activation mode. Renaming it to isLoaded lines the name up with the comment and the condition.

This is a local rename, so the condition, the IsMdiChild check and the assignment stay exactly as they are. The Activated handler probably reads isOpenedInMdiChildMode rather than this local, so nothing else should need touching. Other forms get the same kind of meaning-based renames: isMinDateLoaded, isActive, isDetailButton. There is nothing new to test beyond confirming it still builds and the MDI reload behaviour is unchanged.